Lanlavik.Math.RoundKind has accumulated many overlapping rounding modes, and callers pick among them inconsistently. We want a small, clearly named set of modes used the same way everywhere, including the page-down end-of-list check in this grid control, which uses one of the odd modes.

Here the page-down handling compares the previous verticalOffset with rowsPresenter.VerticalOffset, both rounded to 5 decimals with KeepSameDecimalDigitNumber. If the offset has not moved, the code treats it as the end of the list, which stops an endless loop when the last offset is non-zero. The exact rounding mode matters little to this check. What matters is that both sides are rounded the same way at 5 decimals. So I switch both calls to the plain round-off mode and keep the precision and the equality test.

The same sweep touches many other callers. Those follow one pattern: Ceiling becomes RoundUp, Floor and Truncate become RoundDown, and the rest become RoundOff. Comments that describe midpoint-to-even or truncation behaviour probably need a review against the new mode. A test here should show that repeated page-down at the bottom of the list ends, and that a real scroll still counts as movement.